Three result and tutorial problems need fixing. After a quest, the master skill level-up pop-up opens the right box, but its entries stay blank. A tutorial step with no exec list loses its message, next mode and the other fields read after it, such as the voice script, sprite and elapsed seconds. On a device whose decimal separator is a comma, a cached tutorial script is written as invalid JSON, so it cannot be read back. Players should see filled level-up entries and complete tutorial steps, and the cache should work in any locale.

The level-up pop-up's Setup finds the box for the number of skills. It collects the dmResult1MasterSkillLevelupBox components under that box and only then activates the box. The box starts inactive, and GetComponentsInChildren skips inactive objects by default. So the array comes back empty, the loop never runs, and no entry receives its skill data. I could pass includeInactive, but moving the lookup to after SetActive(true) is the smaller fix. It keeps the rule that only an active box is filled.

Tutorial step parsing has a scoping mistake. The comment above the execList check says it plainly: everything from voiceScript to elapsed is read only inside that block. When execList is absent, those fields keep stale values and are never reset. A step that only shows a message and waits for a button is a normal case, not an edge case. The fix is to close the execList block after its loop, so voiceScript, message, sprite and next are read at top level and whatever follows them probably is too. Each field keeps its own handling: the null fallback, empty strings folded to null, and the escape handling in message. The stale comment goes away. The code inside only moves and its behaviour does not change.

The writer has a separate problem. JsonTool appends numbers with value.ToString(), which follows the current culture. Its own comment admits that a comma separator produces invalid JSON. Changing the thread culture around writes would be fragile and would affect other code. Formatting the single number path with Convert.ToString and CultureInfo.InvariantCulture fixes every writer at once. I still need to check that the reading side parses numbers independently of culture. The test reading back 1.5 should catch it if it does not.

For tests, I build a pop-up whose box child named "1" starts inactive, with one entry holding its text fields. After Setup, the entry's nameText should equal the skill's name, which fails today because the array is empty. For the tutorial, I parse a script whose step has a comment, message, next and elapsed but no execList. I write it to the cache while CurrentCulture uses a comma separator, restoring the culture in a finally block. Then I load it back, delete the cached file, and assert the message, Next.SlotButton and 1.5 for elapsed.

One test covers both tutorial fixes. Without the scoping fix, message and next come back null or default. Without the invariant writer, the write or the reload fails on "1,5". The pop-up test must destroy its objects, including the separate slot object, so it does not leak into other tests.